Three monster bugs need fixing. A frozen monster can be crushed after it has already died, so the level can count one kill twice. A dead or blown-away monster can take a pig off the stack and lose it. A shocked monster left at zero HP behind armor does not die when the shock ends. Frozen and shocked monsters also should not grab pigs.

In `Crushed`, the only guard is `frozen`. Any second call, or a call on a monster that died another way, still runs `UnregisterMonster` and drops another coin. My fix is to require `!dead` as well and to set `dead = true` at once, so the body runs only once. A test should freeze a goblin, set it on fire, crush it, and check that `monstersActive` drops by exactly one and the points go up by exactly the monster's value. The shock-end path calls `Hit(1, 0.2f)` to finish a monster that a hit during the shock left at zero HP. Armor probably absorbs that point, so the monster never dies. I'll pass the piercing flag only when `currentHP <= 0`, so a living armored monster still takes normal damage.

`TakePigFromStack` calls `Stack.TakePig()` first and only checks `blownAway`/`dead` afterwards. The pig then leaves the stack but is never attached. Reordering the check is better than returning the pig to the stack afterwards. I'm also adding `frozen` and `shocked` to the check. `SmallGobo` overrides this method with the same flaw, so it needs the identical change. Other overrides probably need a look too.